The builder controller no longer builds against the current mirror and decal helpers. Mirror-twin lookup for precise parts and deleting a mirrored decal drag both need to compile again and behave as before. Selections should still expand to mirror twins, and a cancelled mirrored drag should still delete the twins.

In this partial of BuilderController, two call sites rely on shapes that other code probably no longer has. The precise-part branch of selection expansion passes a pre-initialised `twin` to `BuilderPreciseEdit.TryFindTwin` by `ref`. The helper's last parameter now appears to be an `out` parameter, which is what the sibling call sites are being moved to. The decal drag teardown reads `pair.TwinId` from each pair that `MirrorTwinsOfSelectedDecals` returns. That member seems to be called `Twin` now.

I'll switch the call to `out twin` and read `pair.Twin`. I won't add adapters, because the other partials are converging on the same names. The `twin = null` initializer becomes redundant with `out`, but it does no harm. I'm keeping the `twin != null` guard in case the helper reports success with no counterpart. A test should check two things. Selecting a precise part adds its mirror twin's InstanceId. The drag-delete path then removes each twin decal.